Every list form for basic-information tables (action types, follow-up results, document types, send/receive methods) repeats the same two overrides, one to load rows and one to edit them, and the only difference is the table. Adding another such list means copying this boilerplate again. These forms should only need to say which table they show.

Today frmBasicListMain's LoadRows returns null and EditRow returns false, so each subclass such as frmEghdamMain or frmDocumentMain overrides both. Each override calls BasicListDAL.SelectAll or EditBasicRow with its own BasicInfoTable value and casts the row to BasicInfoModel. That code is identical across the forms. The table is the only thing that varies, so I want the base form to hold the table and provide these defaults itself.

I'm adding a protected constructor that takes the table. It chains to the existing (selectMode, title, columns) constructor and stores the table in a private field m_Table. The defaults for LoadRows and EditRow then use that field. I'm keeping both methods virtual and leaving the old constructor in place, so forms not built on a basic-info table can still override them. Edge case: a subclass that uses the old constructor and doesn't override these methods would now call the data layer with an unset table instead of getting null. Any remaining derived forms still need a check for that. The four list forms can then drop their overrides and the unused using lines. A test should check that each of these forms still loads and edits rows from its own table.